Input settings don't survive a save and load. An input's message type is never read back, so it goes back to its default. A saved list holding non-string values throws on load. Validation also accepts an input that is set to latch and also to pulse (three-press). Settings should round-trip intact, and that conflict should be rejected.

The per-input load routine reads descriptions, activation type and the rest from the list by prefixed key, but it never reads inputMessageType. So messageType keeps whatever value it had before loading. I'll read it with loadIntEntry, using the current value as the default. loadIntEntry and loadBoolEntry cast the list value with (string), which throws when the list holds a boxed int or bool. In the config save, codePage and the TAP and Kirk port settings are added without ToString, so I'll switch both loaders to Convert.ToString, which also covers values that are already strings. I'll also make those saves call ToString.

In the validation routine, the conflicting-options check for a latching input tests isStateChange(), LatchResetAll and disableMessaging but not ThreePressInputEnable. I'll add ThreePressInputEnable to that condition. I should confirm that the branch it enters reports "Latching defined but Pulsing also defined".

Tests should cover three things:
- MessageType surviving a file save and reload.
- saveData into a ListDictionary, then loadData into a fresh ConfigData, giving the same dump.
- The form's validation failing with that message once ThreePressInputEnable is set on a latching input.